The UI walk-through tests each carry their own copies of the same plumbing: answering a dialog once it appears, reading a private field, and picking a main-menu command by its text. The copies are starting to drift from one another. Tests should share one set of these steps, so a fix made in one place applies everywhere and each test reads as what the user does.

In this file the helper that opens Advanced Selection adds a tube area and calls ApplyShapeLayout. It then clicks the "&Map" / "Advanced S&election..." item through a long chain over MainMenuStrip. Nearly the same chain is repeated in the other walk test classes. Some of those classes also keep private whenShown, field, menu and mainWithGrid helpers, and the copies are not quite alike: some filter drop-down items with OfType<ToolStripMenuItem> and some with OfType<ToolStripItem>. I am moving these helpers into one internal static class, Walk, and bringing it into each file with a using static, so calls stay short, such as menu(main, "&Map", ...).

Here I only need the using static and a menu call in place of the chain. The tube area setup in this helper takes rows and tubes as arguments, so I leave it as is rather than using the fixed mainWithGrid. The shared menu probably filters on ToolStripMenuItem, as the old private copy did. That still needs a check against the "&Grid Settings..." item, which was found through ToolStripItem. The existing tests should still pass unchanged.